Several small helpers on FixedVector3 still put their result in a temporary local, only to return it on the very next line. This happens in Distance, SqrDistance, Lerp and GetHashCode, and in a camera viewport-conversion helper elsewhere in the codebase. The extra locals add noise without adding meaning. I want each of these methods to return its expression directly, so the code reads more tightly. Behaviour, results and hash values must stay exactly the same.

The FixedVector3 overloads of Distance and SqrDistance take both fixed vectors and convert them with ToVector3. They compute Vector3.Magnitude or Vector3.SqrMagnitude of the difference, keep that float in a local called rtn, and then pass it to FixedFloat.Create. Lerp builds a FixedVector3 from Vector3.Lerp and stores it in rtn before returning it. GetHashCode XORs the hash codes of x.Value, y.Value and z.Value into a local named hashCode. None of these locals is read twice, is needed for debugging, or is a conversion point. They are pure ceremony, so I can inline each one into the return statement.

I could go further and rewrite these methods as expression-bodied members. That would change the shape of the file more than the goal calls for, and the overloads I'm not touching would then look inconsistent beside them. So I'll keep the block bodies and only remove the temporaries.

The edge case to watch is evaluation order and precision. Each expression is evaluated exactly as before and passed straight on. Float-to-fixed conversion still happens in FixedFloat.Create and FixedVector3.Create, so rounding is unchanged. The XOR order in GetHashCode is identical, so hashes don't move. In the camera helper, the result of ViewportToWorldPoint is returned directly. Its comment about viewport depth still applies, because WorldToViewportPoint is kept in its own named variable. For tests, the existing results should be pinned down. That means Distance and SqrDistance on known pairs, Lerp at t values of 0, 0.5 and 1, and GetHashCode equality for equal vectors, all matching the values from before the refactor.